A partner's agreements cannot move between the UL objects that the GUI and server exchange and the partner_agreement rows in the Link database. A saved partner therefore cannot carry its agreements, and a loaded one comes back without them. Each agreement should map both ways. That covers the common fields, the outserver message-type overrides and the double-signing messages, plus the settings of a SymCrypt or ebXML agreement. Loading should produce the right kind of agreement, with the org and partner names filled in. A partner with one agreement of each kind should survive a round trip without loss.

Today the partner_agreement entity class holds only the LINQ to SQL plumbing: its columns, the association properties, and the attach/detach helpers for child collections such as partner_agreement_symcrypts and partner_agreement_ebxmls. The agreement has no way to fill itself from a ULPartnerAgreement or to produce one. The partner entity is getting populateFromUL and populateToUL as part of IPopulate<partner, ULpartner>. Its populateFromUL clears partner_agreements and then, for each agreement, creates a row, adds it, and calls pa.populateFromUL(agreement). So partner_agreement needs a matching populateFromUL, and the partner's load side will need a populateToUL to rebuild the agreements.

The UL side is polymorphic: ULPartnerAgreementPlain, ULPartnerAgreementSymCrypt and ULPartnerAgreementEbxml. The row side is flat. The kind is stored in agreement_type, and the kind-specific settings live in child rows. In populateFromUL I copy the scalar columns and convert AgreementType and the nullable CreatedBy through EnumSerializer, which is why the CommonTools_v1 using is needed. I then replace the override and double-signing collections wholesale, and create a symcrypt or ebxml child row only if the object is of that type. I add the child row to the collection before calling its populateFromUL so that it is attached to its parent first. That is the same order partner uses. I delegate to those child rows' own populate methods instead of mapping the SymCrypt and ebXML fields inline. Those methods probably come with this work too and need a look. The symcrypt row takes the SymCryptSetting. The ebxml row takes the whole ebxml agreement and fills it back in place, because CpaId, the party names and the Cppa sit directly on the agreement.

For populateToUL I switch on the converted agreement_type to pick the concrete class, with the plain type as the default. I could have chosen the type from which child collection is non-empty, but agreement_type is the stored truth. The row-presence approach would also break for a SymCrypt agreement whose settings row is missing. If more than one child row exists, the last one wins. That is the simplest reading of a one-to-one relation held in an EntitySet. The message-log satellite mapping mirrors this shape, so the two stay consistent.

Edge cases. OutserverMessageTypeOverride and DoubleSigningMessages may be null on input, so I guard them. On output I always build fresh ObservableCollections, so callers never see null. PartnerId is written out but not read in, because the partner association sets it when the row is added to partner_agreements. OrgName and PartnerName are read-only projections from the org and partner associations. Those may be unset on a detached row, so I null-check them. The Clear() calls matter when an existing tracked row is re-populated. With LINQ to SQL, removing children from an EntitySet orphans them and does not delete them, so the save path in the data layer still needs a check that replaced rows actually get deleted.

Other parts of the same work include the partner mapping, the satellite mapping on message_log_partner_agreement, and the child-row mappers for symcrypt and ebxml. The partner's populateToUL presumably calls this method for each agreement.

The test should build a ULpartner with one plain, one SymCrypt and one ebXML agreement. The plain one carries overrides, double signings and a CreatedBy. The SymCrypt one uses DES settings with an IV, a cipher mode and padding. The ebXML one has a CPA id, party names and a Cppa with a template. The test maps the partner to rows and back, then asserts that each agreement returns as the same concrete type with equal fields. A model-level test that loads every table and checks that association key counts match would catch mapping attribute mistakes that this code depends on.